The Rain and Ball fixtures in the test scene slow down or unsettle the new item tests. Rain produces its drops too slowly, and the ball starts floating above the ground so it drops when the scene loads. I want a scene where these items can be checked quickly and predictably.

In `Scene`, the rain emitter is built with `MaxCount = 5` and `TimeToGenerate = 0.5f`. Filling it therefore takes several seconds, and a test that waits for all the drops has to sit through that. The ball is a box of size 0.5 placed at y = 0.5, which leaves its bottom 0.25 above a floor at y = 0, assuming the floor is at zero. Its `Rigidbody` then falls on its own before anything touches it. The `Refresher` with its `InitForce` probably applies from that unsettled start, so the motion is not the same every run.

I am keeping the fixtures and only tuning their values. The emitter gets fewer drops and a shorter interval, so three drops arrive in under a second. The ball moves to y = 0.25 so it starts resting on the ground. The area, prefab, drag and force stay as they are. Any test for these items should wait long enough for all three drops and check the ball's movement from rest. The waits in those tests still need a look to make sure they match the new timing.